Both property classes in the debugger engine, the one for a single value in the locals and watch windows and the one that wraps a frame's locals, each carry their own copy of every IDebugProperty2 member they don't support. That is nine identical methods returning E_NOTIMPL, repeated in both files. The only real differences between the two classes are how they report their info and how they list children. Please remove the duplication so each class holds only what is specific to it. Behaviour in the locals and watch windows must stay exactly the same.

Right now AD7Property implements IDebugProperty2 directly. GetPropertyInfo fills the first slot from ConstructDebugPropertyInfo. EnumChildren fetches the children through the engine's DeadlocksMitigationService and wraps each one in a new AD7Property. The other nine members are stubs: SetValueAsString, SetValueAsReference, GetParent, GetDerivedMostProperty, GetMemoryBytes, GetMemoryContext, GetSize, GetReference and GetExtendedInfo. Each stub returns E_NOTIMPL, and each one that has an out parameter sets it to null or 0. AD7LocalsProperty has the same nine stubs word for word, and its two real methods are GetPropertyInfo, which marks it expandable and read-only, and EnumChildren, which hands back the stored enumerator.

The duplication exists because both classes implement the COM interface on their own, so each must supply every member. Any new property kind would copy the stubs a third time. A stub could also drift in one class, for example one that forgets to clear its out parameter.

I will add an abstract base class that implements IDebugProperty2. It declares GetPropertyInfo and EnumChildren as abstract and holds the nine E_NOTIMPL stubs once. Both classes then derive from it and mark their two methods as override. I prefer this to other options. Making one class inherit from the other would mix two unrelated kinds of property. A static helper would still leave nine forwarding methods in every class. Making the base methods abstract means the compiler makes any new subclass provide info and children, which are the two things that actually vary.

Each stub must keep its exact out-value and return code. SetValueAsString and SetValueAsReference return E_NOTIMPL with no out parameter. GetSize sets 0. The others set null. The base class's stub members are public and non-virtual, and the base class is what implements IDebugProperty2, so interface dispatch reaches them through the derived classes. The children that EnumChildren creates are still AD7Property instances, so nothing changes there. Code elsewhere that treats these objects as IDebugProperty2 keeps working, because they still implement the interface through the base. Anything that checks for the concrete types probably needs a quick look, but the class names do not change.

A test should check that, for both AD7Property and AD7LocalsProperty, each of the nine unsupported members returns E_NOTIMPL, and each one with an out parameter leaves it null, or 0 for GetSize. It should also check that GetPropertyInfo and EnumChildren on both classes return S_OK with the same data as before. For AD7LocalsProperty, that data is the expandable, read-only attributes and the exact enumerator it was given.